LED signboard handling across the vehicle contour forms compares `backdata.Ledxh` against bare integers, such as 1 for the two-line layout board. Readers can't tell which board model a number means, and any change to the model codes would need every comparison found and edited by hand. The board-model checks should read by name.

Right now each form branches on `backdata.Ledxh == 1` before it calls `led_display` or `led_clear` on `ledcontrol`. The code that opens the boards also checks 0, 2, 3 and 4 to choose among `BX5k1`, `ledOfTongji`, `ledoffst` and `led_yw`. The meaning of each code lives only in comments, and the same literal is scattered across many files. In this file there are two spots: the start-up display branch and the clear branch on "检测中止". Both test for 1.

I'll replace the literal with a named constant, `LED_yangbang`. The other codes become `LED_WK`, `LED_tongji`, `LED_fst` and `LED_YW` where they are checked. I'm using constants instead of an enum so that `Ledxh` keeps its current type, and the constant's value must stay 1 so behaviour doesn't change. Every form that refers to it needs it in scope, and that still needs a check. A test should confirm that Ledxh 1 still takes the two-line display and clear path, and that other values still do not.